In the stair dialog, the beam join-style combo boxes can throw an exception when nothing is selected. This affects the depart and arrive styles for string, girder and ladder beams. When the selected index is -1, the code still tries to read a style name from the key list and fails with an out-of-range error instead of treating the selection as empty. A blank selection should simply store an empty style name, the same way an index past the end of the list already does. The dialog should not crash during ordinary use.

Each beam style handler builds a list of join-style keys with getKeyList, strips the empty entry with CplArray.Remove, and then picks the entry at the combo box's selected index. It starts from an empty sval and only assigns strings[idx] when strings is non-null and strings.Length > idx. The comment before the first handler already says the check is meant to leave sval empty both for an index past the list and for -1. It also admits that the guard fails for -1, because any non-negative length is greater than -1. So a combo with no selection goes straight into strings[-1] and throws.

The cause is that the bound check is one-sided. The upper bound is covered, the lower bound is not. The fix is to require idx >= 0 alongside the existing conditions, so a negative index falls through and sval stays "". I keep the existing order: the null check first, then the lower bound, then the upper bound. That way nothing is indexed until all three hold. I also rewrite the comment on the first handler so it describes the corrected behaviour instead of the defect.

I could instead return early from the handler when idx is negative. But that would skip the comparison against beam_depart_style or beam_arrive_style and the lobjSet call. The comment states that an empty sval is the intended result for "nothing selected". If the stored style is non-empty, clearing the selection should write "" through lobjSet, just as an out-of-range index does. So guarding the index keeps that path unchanged.

The same pattern appears six times: depart and arrive for STRING, GIRDER and LADDER. All six need the identical condition, otherwise the crash only moves to another combo. I should also look through the rest of the file for similar index-into-key-list code that still uses only the upper-bound check. Whether Remove can return null probably depends on its implementation, so I keep the null check as it is.

For tests, I'd pin down each handler with selected index -1. It should not throw, and it should store an empty STYLE under the matching lobjSet path. A valid index should pick the expected key after the empty entry is removed; for keys {"", "A", "B"}, index 1 gives "B". An index equal to the list length should still yield "". It's also worth checking that when the stored style already equals the resulting sval, lobjSet is not called again.